The list of monitored (polled) analyzers is not kept between sessions. The addresses are collected in list order before saving, but nothing is written to the configuration, so the monitor list is lost. It should be saved along with the other network settings, such as the custom views.

Right now PrepareSerializeMonitorList walks the polled analyzers, adds each info.Address to a local list in list order, and then drops that list. Nothing reaches DynamicConfiguration, so the next save has no monitor list in it. The custom views already go through the configuration under a name plus a versioned tag (NETWORK_CUSTOM_VIEWS with "NetworkCustomViews-v0.1"). I'll follow the same pattern and add a name and a "-v0.1" tag for the monitor list. Then I'll pass the collected list to SetConfigurationObjectAsObject at the end of the method, rather than inventing a separate storage path.

An empty list should probably still be stored, so that clearing the monitors is remembered too. I still need to check that the list type is registered before any read or write, as the comment about type registration requires. I also need to confirm that a matching read path restores addresses under the same name and tag. A test should show that after preparing and saving, the configuration holds the addresses in the original order.